In the mailbox (POSTAR) window, when pressing the save button in update mode fails with an exception, the error is silently swallowed. The event is not cancelled either, so the base handler and SAP's own button action run as if nothing went wrong. The user gets no message and cannot tell that the save failed. The failure should be shown to the user, and the window should stay in update mode so the edit is not lost. A test should cover this.

In CALLAZA_m_ITEM_PRESSED_BeforeActionTRUE, item "1" in fm_UPDATE_MODE sets BubbleEvent from CALLAZA_m_AktualizujPostara. A bare `catch { }` wraps that call. If the save throws, for example because the table is gone, BubbleEvent keeps its earlier value. Per the comment, that value stays true, so the base handler and SAP's action still run. I'll catch the exception instead, set BubbleEvent to false, and show a MessageBox with the form name, the method name and ex.Message. That matches the message the FDEFNAS test already expects from its form, so both forms report errors the same way. Rethrowing is not an option, because nothing above the handler would show the error. Logging alone would leave the user uninformed. I also need to update the comment that says an exception leaves BubbleEvent true.

For the test, I'll extend the mailbox test. After the existing checks it renames @CALLAZA_FPOSTAR away, edits CALLAZA_EUSR and presses 1. It then asserts that the output has the "CALLAZA_FDPOSTAR.CALLAZA_m_ITEM_PRESSED_BeforeActionTRUE :: " message and "mode=fm_UPDATE_MODE". The FDEFNAS test does the same rename-run-restore steps inline, so I'll move them into a shared CALLAZA_m_RunWithoutTable helper on CALLAZA_TestHost. Its finally block restores the table even when the run fails. I'll also switch the FDEFNAS test to the helper and drop its now-unused System.IO import.